In this dialog, the OK button's Paint event is wired to a handler named button1_Paint. That is a leftover default name that doesn't say which control it serves. The handler should be named for okButton, so the designer code and the form code read clearly and match the names used elsewhere.

Right now, InitializeComponent subscribes okButton.Paint to a method called button1_Paint. The method body is empty, so it does nothing at paint time. The only problem is the name. It reads like a stale designer default and hides which button it belongs to. Its neighbour okButton_Click already follows the control_event pattern. I'll rename the method to okButton_Paint and update the subscription in InitializeComponent to match, so the two stay consistent and nothing else changes.

I'm renaming rather than deleting the empty handler and its subscription, to keep the change purely cosmetic with no risk to painting. Removing it could be a separate cleanup. I still need to search the project for any other reference to button1_Paint before I finish. A build is the real check: if I missed a reference, the old name fails to compile. No behavioural test applies, since the dialog should paint and behave exactly as before.